The contact list in the setup form depends on a contact control that lives in DataNetAPI's own Controls namespace, so other projects cannot use it. The control should be usable from the shared base library, and the setup form's contacts should keep showing the SMS field as before.

SetupForm builds one ContactControl per contact in ContactInfoFlowLayout, up to MaxContacts, and wires RemoveContactControl back through RemoveContactControlDelegate. Both the control and the delegate sit in DataNetAPI.Controls today. Other forms probably need the same control, so I'm moving it into DataNetBase.Controls. The delegate declaration comes out of the DataNetAPI delegates file. The base constructor now takes a FieldToShowEnum saying which contact field to show. SetupForm is an SMS setup, so it passes FieldToShowEnum.SMS. I'd rather make the field explicit than hard-code SMS inside a shared control.

I'll also drop usings that are no longer needed, such as Logs, CyberFactoryRegistry and Migrated_MSAccess_Code, and add a LoggerMode2 alias for DataLoggerMode2Enum. I still need to check that nothing in SetupForm relied on those namespaces. The other file that imports DataNetAPI.Controls switches the same way. DataNetBase's internals are exposed to DataNetAPI through InternalsVisibleTo, so internal types should still resolve. A test should check that a contact added in SetupForm shows its SMS field, and that removing it still takes it out of the panel.